After a successful unlock purchase or restore, closing the open unlock menu assumes one specific controller on the "androidUnlockMenu" object. When that object carries a different menu controller, the close call fails and the confirmation may not appear. Whichever unlock menu is open should close cleanly.

In both the restore handler and the purchase-finished handler, the code finds "androidUnlockMenu" and calls GetComponent<androidUnlockMenuController>().Close(). That ties the store manager to one concrete class. The object with that name is probably not always driven by androidUnlockMenuController; androidUnlockInfoMenuController looks like another candidate. When the component is missing, GetComponent returns null and the call throws. The exception stops the handler after the prefs are saved but before AndroidMessage.Create shows the restore or complete message.

I'll switch both sites to SendMessage("Close"), so any component on that object that has a Close method handles it. I could instead check each controller type in turn, but that keeps the store manager bound to every menu variant. The Amazon store manager has the same four-line pattern, and backButtonController does the same for settingsMenu, so they need the same fix. A test should pin down that the open unlock menu closes, that the matching message appears, and that Engine.Errors stays empty.